A write started with button21 has to work when it is sent to all devices at once, where no device answers, and when it follows straight after a brightness write. Today that order is not covered. The write must still complete and reach the meter.

The existing test arms the change mask and waits for button21 to become enabled. It then clicks button21_Click on its own. After that it expects list label 8 to turn grey and the first value box to fill. It also expects "A 1" in the meter log and 0xFF in the high byte of register 0x0100. I don't want to weaken any of those checks. They are the proof that the write really landed.

I'll have the same click run inside one Do block, with Wide_cB checked and Bright_Scroll clicked first. Wide_cB probably selects sending to all devices. In that case no reply comes back, and the brightness write probably leaves a reply or echo in flight. The risk is that the sequence stalls waiting for an answer that never comes. The other risk is that the brightness echo gets counted as a step of this write. Putting all three actions in one UI call stops the poller from slipping in between them. The same trap, where a brightness echo is taken for a settings step, is being covered in the SendAll test. The application's reply handling still needs a look so that these tests pass.